The task text builders in Civilization.GameLogic.Task, such as the talent-level one, call the string-splitting, text-lookup and serializer helpers by their bare names. Those helpers should be reached through the API entry point so every task class resolves them in one place. The displayed task text must not change.

Right now this task's criteria text splits mainInfo.CriteriaInfo on ':' with StringHelper.Split and drops empty entries. When there is exactly one part, it parses that part as the level. It then formats this.Fromat through Text.GetTaskString with total progress, level and current progress. In every other case it returns an empty string. The sibling task classes have the same pattern and also use Serial.GetSerializer and StringHelper.IntParse. The need is for all of these calls to go through the API-qualified helpers, so the call sites point to one consistent surface.

I'm only changing how each call is qualified: StringHelper becomes API.StringHelper and Text becomes API.Text here, and Serial becomes API.Serial in the other files. The length check, the argument order and the empty-string fallback stay the same. A quick re-qualification is better than aliases or using-directives because it makes the dependency explicit at each call. Any other task files still calling the bare names probably need the same edit. A test should check that a single-part criteria still gives the same formatted text, and that multi-part or empty criteria still return an empty string.